The LED behaviour has no tests. Nothing checks that disk reads and writes switch the drive LED and the tray icon, or that the LED type, LED size and tray icon type menu choices take effect and survive a restart. I want tests that cover these. Some of them need to inspect or adjust the form's private state, and the shared test helpers cannot do that yet.

The test helper module can already invoke a private handler through `Raise`, but it always passes `EventArgs.Empty`. It can read a private field with `GetField`, but it cannot write one. The new LED tests will drive `Timer_LED_Tick` and check which image the multi-LED window shows. That image lives in the private `HDD_IconsFORM` array on `Form_Main`. So I am giving `Raise` an optional `EventArgs` parameter that falls back to `EventArgs.Empty` when omitted. Every existing call keeps working and handlers that need real arguments become reachable. I am also adding `SetField` next to `GetField`, using the same NonPublic/Instance binding, so tests can seed private state.

For the window image I am adding `FormLED(slot)`. It reads `HDD_IconsFORM`, casts it to `Bitmap()` and indexes it. That keeps the tests readable, so they don't repeat reflection and casts. By the summary's convention, slot 1 is idle, 3 is read and 5 is write. The tests then compare with `Assert.Same` against images such as `HDDLED_3D_I_L.Image` and `HDDLED_3D_W_S.Image`, because the program probably stores references to those images rather than copies. If the field's type is not actually a `Bitmap` array, the cast fails loudly, which is acceptable in a test helper.